Every save/load service implementation repeats the same "try to load, or return null" logic, so it is easy for new implementations to drift or forget it. Every implementation should get that behaviour once, consistently, without writing it again.

Right now `ISaveLoadObjectService` declares `TryLoadObject<T>` next to `LoadObject` and `SaveObject`. The protobuf and XML services carry an identical body: return null when `File.Exists(path)` is false, otherwise call `LoadObject<T>`, and turn any exception into null. The JSON service has it too. Because the behaviour only depends on `LoadObject`, it does not belong in the contract. I could move it into an abstract base class, but that would force every service into one inheritance chain. An extension method on the interface keeps the interface small and lets implementors stay free.

So I drop `TryLoadObject` from the interface and from each implementation, along with their now unused `System` imports. The interface file then needs `System` and `System.IO`. Call sites that hold a concrete type only reach the extension if that type still implements the interface, so those need a look. A test should cover three cases: a missing path returns null without calling `LoadObject`, a throwing `LoadObject` yields null, and a good file round-trips.